The news admin tests are unreliable in two places. The frameset check on JF_News.aspx treats literal markup as a regular expression, so it can match by accident or break on special characters. The category edit test also never checks that the template picker can reach the form on Mono, where the form is rendered without name="Form1". Both checks should assert the exact page markup.

The frameset test calls Assert.Matches with the literal frame tags for "menu" and "main". Those strings are meant as exact markup, but Matches reads them as patterns. The dots in "JF_News_Menu.aspx" and "JF_Main.aspx" match any character, so the check is looser than it looks. Assert.Contains states the real intent: the exact substring is in the HTML. Nearby assertions already use Contains for literal text, so this also makes the style consistent.

The edit-category test checks that a form with id "Form1" encloses the NewsTemplet textarea and that the page links to JF_SelectTemplet.aspx. The picker's script probably reaches the form through document.Form1. On Mono the form has no name attribute, so that lookup only works if the page assigns document.Form1 from getElementById('Form1'). I'll pin down that exact assignment with Contains so a regression on Mono fails the test. I'll also add a short comment explaining why the line matters. No production code changes here; these are test assertions only.